When an element is reloaded or unloaded, the transaction records it through two separate helper calls, Reload and Unload. Those calls only matter for how the element's reference collection changes. The transaction should instead record both operations the same way, as a change to the reference collection. That way undo/redo and commit handling see one consistent kind of change. Callers may also need a simple way to tell whether an element currently has an entity.

Right now the reload path calls ModelRef.Launcher.ReloadElement and then ModelRef.TransactionHelper.Reload(this). The unload path calls Launcher.UnloadEntity and then TransactionHelper.Unload(this). Both then commit. In both paths IsInitialized is set to false first, so the element's references are rebuilt, or dropped, by the launcher. From the transaction's point of view, each operation is just a change to the element's reference collection. Keeping two special-purpose helper calls duplicates that bookkeeping and probably makes undo behave differently depending on which path ran. I'd rather route both through one modifyReferenceCollection(this) call on the transaction helper. I'm not adding distinct reload/unload records that would each need their own undo logic.

The helper method itself and any removal of Reload/Unload live in other files. I need to confirm nothing else still calls the old methods. The undo path may also need to know whether an entity is present. So I'm adding an internal hasEntity() that checks getEntity() != null. A test should reload and unload an element inside a transaction, then undo. It should check that the reference collection and the presence of the entity are restored in both cases.